When the match timer runs out, the winner screen logic keeps running on every frame for as long as the game stays on that screen. The winner should be decided and shown once when time expires, and that result should stay put. Repeating it each frame wastes work and risks the outcome or display changing after the match has ended.

In the non-start-menu branch of the update loop, the code checks matchTimeLeft: while it is at or above zero, it calls DisplayTime and subtracts Time.deltaTime. Once the timer drops below zero, the else branch calls ShowWinner, and because matchTimeLeft is never reset there, that branch is taken on every following frame. Whatever ShowWinner does, such as working out the winner or enabling UI, is repeated indefinitely. The existing comment even describes this behaviour.

I'll add a private bool field, winnerShown, and change the else branch so it fires only while that flag is false, setting the flag just before calling ShowWinner. An alternative would be to reset matchTimeLeft or stop the clock, but that would mix timer state with result state. A separate flag is clearer. Because the flag is set before the call, ShowWinner runs once even if it throws. If a match can restart, winnerShown probably needs resetting wherever the timer is reset, so I still need to check that path. A test should confirm that ShowWinner runs exactly once across several frames after expiry.